The controller code carries leftover noise: redundant parentheses around the singleton call and the userDetails checks, and an unused JSON serialization in the event sync handler that does wasted work on every generated event. This clutter should go without changing behaviour, so the code is easier to read and maintain.

In the constructor, the EventGenerator singleton call is wrapped in parentheses before subscribing SyncEvents, and the login path wraps userDetails in extra parentheses both in the null check and in the AddUserDetail call. None of these parentheses change evaluation. SyncEvents serializes eventArg.eventGenerated to a string with Newtonsoft.Json and never uses the result; it only calls transactionHandler.CacheEvent. Dropping that local removes a pointless serialization per event. One edge case: if serialization could throw on some event shape, it currently aborts before caching, so removing it means such events now get cached. That change is acceptable and probably never happens in practice.

The same tidying applies at the call sites of the controller's login, getCustomerList and getAssetList, which cast results with "as TaskResponseModel". If those methods already return TaskResponseModel, the cast is redundant and can go. That is worth confirming against their signatures. A test should check that a generated event still reaches CacheEvent and that login still stores user details or sets errorMessage as before.